The settings helper for our Revit add-in is noisy. Every string getter calls `.ToString()` on a value that is already a string. The shared lookup's default parameter is misspelled, and its doc comment explains those redundant calls instead of the lookup itself. There is also a stray `return` at the end of a void method and a lambda with a needless explicit type. Please tidy this so the class reads cleanly and the comments stay accurate. Every getter must keep returning exactly what it returns today for both set and unset keys.

Right now `GetValue(string code, string defaulValue)` already returns a `string`. If it finds stored data it returns `data.ToString()`. Otherwise, or if anything throws, it returns the default. Even so, `GetComponentLibaryPath`, `GetComponentLibaryPathToMetricOrImperial`, `GetComponentDisplayName`, `GetActiveFunction`, `GetComponentName`, `GetDisplayVersion`, `GetComponentProgramDataForlder` and the two domain-path getters all call `.ToString()` on the result. The doc comment on `GetValue` explains why those calls never see null. That is a comment documenting a workaround that doesn't need to exist.

The fix is to drop the trailing `.ToString()` so each getter returns `GetValue` directly. I'll also rewrite the summary to describe only the lookup: a stored non-string value comes back through its `ToString()`, and an unset key returns the given default. I considered changing `GetValue` to return `object` so the calls would mean something, but that's the wrong way round. The string return type is correct, and callers such as the help-URL lookup already assign its result straight to a `string`.

I'm also renaming the parameter from `defaulValue` to `defaultValue`. The method is public, so a caller passing the argument by name would stop compiling. I still need to search the project for `defaulValue:` before I rename. Positional callers are unaffected.

There is one edge case I want to be honest about. If some stored object's `ToString()` override returned null, `GetValue` would return null. The old getters without a `try`, such as `GetComponentLibaryPath`, would then throw `NullReferenceException`. The two domain-path getters wrapped in `try`/`catch` would swallow that and return "". After the change, null simply passes through. This is an exotic case, but it means "same behaviour" holds for every realistic value rather than for every conceivable one. For an unset key the result is unchanged: callers get the default they passed, "" or "tools4revit" for `GetComponentName`. For a set key they get the same `data.ToString()` text as before. The domain getters keep their own `try`/`catch` and fallback "", which I'm leaving alone.

Two smaller cleanups belong here too. In the void method that finishes with `SetValue("PelreLiaRevitBidExtentionsG79.ActiveFunction", "")`, the `return;` at the end of the `try` is dead weight. Control falls through past the `catch` and the method ends either way. In `ShowHelp`, the `Find` lambda spells out `(Parameter x)`, but the type is inferred from `List<Parameter>`, so `x => x.Key == "AppGuid"` is identical. The cast to `List<Parameter>` and the comment about its failure ending in an empty result stay as they are. Neither of these changes behaviour.

A test should pin down the getter contract rather than the removed calls. With a key unset, each getter returns its default: "" for most of them and "tools4revit" for `GetComponentName`. With a string value stored, each returns that value unchanged. With a non-string value stored, each returns its `ToString()` text. For `GetValue` alone, an unset key with a non-empty default must return that default, not null. A quick check that `GetActiveFunction` returns "" after the cleanup method runs would cover the method where the stray `return` is removed.